The "最强王者" achievement unlocks at the very first LOL rank promotion instead of when the player actually reaches the 王者 rank. It should be awarded only once the rank is 王者 or higher, so the achievement means what its name says.

In InteractiveManager, the method that runs on a rank promotion adds the wisdom-per-day bonus computed from lolRank and then unconditionally calls AchivementSystem.Instance.MakeAchivement("最强王者"). So any promotion, even the first one out of the lowest rank, grants the top-rank achievement. The fix is to keep the wisdom gain as is and guard the achievement call with lolRank >= LOLRank.王者. Using >= rather than == covers any rank ordered above 王者. I'm not moving the check into WinPiontGain, because the promotion handler is where rank changes are already reacted to.

For the desk test, after the existing taps I want to drive promotions by calling WinPiontGain(100, ref promoted) in a loop until the rank reaches 王者, capped at 13 iterations. After each call and a short wait, a ShowAchivement popup should exist exactly when lolRank >= 王者. At the end, promoted must be true. Then I wait for the popup to clear before the day-6 part of the test continues.